Printed directions come out without their route steps whenever a place's kind is one of the directions step data kinds rather than a route camera kind. Driving, walking, transit walk and transit bus steps should all print with their matching print templates, just as the camera kinds already do.

The print template selector switches on the Place's Kind. It returns PrintTransitWalkPinTemplate for RouteTransitCameraWalk and PrintTransitBusPinTemplate for RouteTransitCameraBus. It returns PrintDirectionsTemplate for RouteDrivingCamera and RouteWalkingCamera, and null for everything else. Route steps are now carried with the data kinds: TransitWalkData, TransitBusData, DrivingDirectionsData and WalkingDirectionsData. The map container already filters on DrivingDirectionsData instead of Driving. Because the selector does not know these data kinds, they fall to default, and a null template means nothing prints for those steps.

I am adding each data kind as a case label next to its camera counterpart, rather than replacing the camera kinds. That way both forms keep working, and it mirrors how the on-screen pin selector is being extended. The comments should talk about route steps rather than camera places. The default stays null for every other kind. A test should check that each of the four data kinds and each of the four camera kinds maps to the expected print template, and that an unrelated kind such as Pushpin still gets null.